The copy test that taps the next-port button and then the copy's enter button taps them back to back. Nothing checks that the port's scene change has actually begun loading before the copy's is requested. The test should guarantee that overlap every time, so it really covers a copy requested during a port load.

Right now the test taps GUICopySelect/btnRight and then immediately taps the copy's ButtonEnter. The comment claims the port's scene change is still loading when the copy's is asked for. Nothing enforces that, though. If the port switch only starts loading on a later frame, the copy request may come first or alone, and the test passes without exercising the case it is meant for. I'd rather wait for a real signal than add a fixed delay or a frame count.

I'll subscribe to the ScenePublisher prepare-load event through EventManager and set a flag in the handler. After the btnRight tap, I assert game.RunUntil on that flag with a limit of 60 before tapping enter. That pins the ordering: the load has begun, and the copy request then lands while it is still in progress. The comment needs rewording to match. The subscription probably stays live for the rest of the test, which is harmless since it only sets a local flag.